When the user presses OK in the XSLMapper mapping dialog, the mapped source values should land in the target block's attributes in the open drawing. Today that only happens if the host first assigns GblVal.CopyAttributePointer. Out of the box it is unset, so OK probably fails or writes nothing. Our tests swap in a recording lambda, so they only prove that the dialog asks for a copy, never that a drawing changes. OK should write through the real attribute-copy path by default, and the tests should check the drawing's attribute texts after OK and after Cancel.

Right now GblVal.CopyAttributePointer is a bare static delegate field with no initial value. The XSLMapper dialog calls it on OK for each mapped target tag, passing the block handle, the tag and the source value. Nothing in the builder assigns it, so it depends on whichever host loads the builder setting it first. The test class covers this by saving the field, replacing it with a lambda that appends "handle|tag|value" strings to a list, and restoring it in Dispose. The target XML uses a made-up handle, "3F0", that no drawing contains.

The gap is that the real wiring lives outside the builder. Any caller that forgets to set the pointer gets a dialog whose OK saves the .mapg and .lsp files but probably never touches the drawing. The lambda tests cannot show this, because they never let the real copy run. The actual implementation is iutility.DLLWraper.CopyAttribute, and it has the same three-string signature as the field.

I'll initialise the field to DLLWraper.CopyAttribute at its declaration. That keeps the field an assignable delegate, so a host that wants different behaviour can still replace it. The default then does the right thing without every host needing a setup line. I'm keeping the static delegate rather than calling DLLWraper directly from XSLMapper, so the seam stays in place and the mapper's call sites don't change.

The tests then need a real target. In the constructor I'll initialise TELEACADAPP, clear CadHost.Documents and ActiveDocument, save an empty CadDrawing into the temp directory, and open it through CadHost.OpenDocument. I'll add a "RAM" block reference to model space with the attributes RITNR, BEN1 and DATUM, all empty. The target XML must carry that block's Handle instead of "3F0", otherwise CopyAttribute has nothing to find. The same handle has to replace "3F0" in the tree-node assertions and in the .mapg keys. Dispose clears the CadHost documents again so no drawing leaks into the next test. The pointer save and restore, the copied list and the System.Collections.Generic import all go away. I'll add a small Texts helper that reads block.Attributes in order.

For edge cases, Cancel must leave all three attributes empty, which replaces the old check that nothing was copied. A single DATUM mapping must change only the third attribute. The two-mapping case must fill RITNR and BEN1 and leave DATUM blank, which shows that unmapped tags stay untouched. The assertions rely on the attributes keeping the order in which they were added. I'll also need to check that a static field initialiser referring to DLLWraper doesn't pull in anything that breaks when no CAD app has been initialised yet. The tests call Initialize first, but other users of GblVal may not.

The tests should pin down the attribute texts after each button: after Cancel, { "", "", "" }; after the DATUM-only mapping, { "", "", "2026-12-13" }; after the two-field mapping, { "A-101", "Elcentral plan 2", "" }. The existing .mapg and .lsp checks stay as they are apart from the handle change. That way each test proves the whole path, from the tree selection through OK and CopyAttribute to the block in the open drawing.